Drawing an airspace route wipes out every shape already held in ListShapes as soon as the route has points. Anything placed there before the route segments are built disappears from the map. The route should add its segments to the existing shapes and leave the rest intact.

Right now the method orders RountPoints by SeqNo, matches each one to a BasePointInfo by AirspacePointId, and collects the matches in tempRountPoints. Then it draws N-1 segments, and each segment uses the radian and direction stored on its starting point. Both of those blocks call ListShapes.Clear() before they do their work. So whenever RountPoints is non-empty, anything already in ListShapes is thrown away, whether or not any point matched. The second clear adds nothing, because the first one has already run. Dropping both calls makes the segment loop append only.

The risk is that a repeated redraw now leaves stale segments behind. I need to check whether callers, or an earlier point in this method, reset ListShapes before a rebuild. A test should draw a route while ListShapes already holds an unrelated shape. After drawing, that shape must still be there, alongside exactly N-1 segments for N matched points. A route with a single matched point should add no segments and leave the existing shapes as they were.